Two faults in the printout definition handling need fixing. When a filter is merged with an existing filter, the existing filter text comes out damaged: its first character is lost and a character is repeated. Also, the ??_RES2_ marker check can report the marker as present when it does not occur. Both lead to wrong printout queries or behaviour.

In the filter merge, the code rebuilds ret as the prefix up to idxPoczatekFiltra, then " (" + filtr + ") AND (", then the old filter, then ")", then everything from idxKoniecFiltra onward. The old filter is taken with Substring(idxPoczatekFiltra + 1, idxKoniecFiltra - idxPoczatekFiltra). That covers positions idxPoczatekFiltra+1 through idxKoniecFiltra, so the character at idxPoczatekFiltra is dropped. The character at idxKoniecFiltra is copied twice, because the tail Substring(idxKoniecFiltra) includes it too. Starting at idxPoczatekFiltra with the same length gives the half-open range that fits both the prefix and the tail. A test should check that the merged text keeps the original filter exactly, with nothing dropped and nothing repeated.

In the ??_RES2_ check, IndexOf returns -1 when the marker is absent. The code never tests for that, so wyszukanaIdx + wyszukanaLen is wyszukanaLen - 1. It can equal defTmpLen, or the character at that spot can be CR, LF or a space, and then _czyRes is set wrongly. I will add a wyszukanaIdx >= 0 test that short-circuits before the bounds and character checks. Tests should cover a definition without the marker that is wyszukanaLen - 1 long, and one with a space at that spot.